Two things go wrong when the risk assessment copies template layers. Attribute indexes never get built on the target layer, so lookups on the output stay slow. And any failure in the hazard-event processing block is silently dropped, so users get no hint of why the results are incomplete.

When attributes are indexed, the code looks up the matching attribute on targetLayer by the template attribute's name and checks it for null. It then calls CreateIndex on templateAttrib, or on templateDependentAttrib in the dependent-layer loop, instead of on targetAttrib. The index therefore goes onto the template, which is already indexed or should stay untouched, and the target is never indexed. The null check already guards targetAttrib, so the fix is to call CreateIndex on targetAttrib in both places. I won't add a separate check for whether the template is indexed; that condition sits above and doesn't change.

Separately, the try block that advances progressForm.StepValue over _raSettings.HazardEvents ends in a bare catch that swallows everything. I'll catch Exception and append a tab, ex.Message and a newline to errStr, which probably gets reported later; how it is reported still needs a look. A test should confirm the target layer's attributes end up indexed, and that a forced failure shows up in errStr.